The tree tests' comments point at outside tracking labels. The file header says "(issue 17)", and each scenario comment starts with a code such as J14, J15, J16, J17, J19, J20 or J36. Those labels mean nothing to someone reading the tests on their own, and they go stale once the tracker moves on. The comments should describe only the behaviour each test checks, in plain sentences that hold up without outside context. The tests themselves must keep behaving exactly as they do now.

Right now the file's opening comment names the area as "The tree (issue 17)". Several [Fact] methods carry a lead comment that opens with an identifier like "J14:" before describing the scenario. Examples are FixingAPieceSpendsItsPriceAndSavesIt, InvitingAResidentMovesThemIntoTheFinishedFloor, SwitchButtonMovesToTheNextTreeOnceTheFirstIsRepaired, DressingAResidentSavesTheOutfitAndGlasses, TouchingAResidentMakesItJumpAndTurnAtTheEdge and FirstStartShowsTheIntroThenPointsAtPlay. The guest-room quest comment above the QuestsFromResources dev settings has the same prefix. The prose after each prefix already states the behaviour well. The prefixes add only a pointer into some external list that the reader can't follow from here.

I'll drop the issue reference from the header and the "Jnn:" prefix from each comment. I'll capitalise the first word of what remains so each comment still reads as a sentence. I won't rename the tests after these codes or move the codes into trait attributes. The method names already carry the meaning, and adding metadata would keep the coupling to the tracker that I'm trying to remove.

Nothing executable changes. The assertions, the Game.Do calls, the save checks and the JsonDevSettings initialiser stay exactly as they are. Multi-line comments, like the guest-room quest one and the jump one with its 200 px and 450 px figures, keep their continuation lines. Only the first line changes.

Other test files probably use the same labelling, since the same convention rarely lives in one place. I should search the test project for similar "J" prefixes and issue numbers and clean them the same way. Any docs that cross-reference these codes need a look too.

No new test is needed because behaviour is untouched. The check is that the suite still compiles and the same tests pass. A grep afterwards should confirm that no "J" codes or "issue" references remain in the comments.